Tests can paint a viewport the way the screen does, but the helper throws the resulting picture away. New tests need to check pixels: a scout line, a fused overlay, an empty linked view. They need the painted image handed back so they can inspect it.

The test helper Repaint creates a bitmap the size of the viewport. It runs Viewport_Paint on a Graphics drawn from that bitmap, using the client rectangle, and then disposes the bitmap at once. That was enough when all we needed was the layout side effect. Now I want to assert on colours, for example green rows at the slice height on a sagittal image, a blended overlay value, or a transparent pixel when no image is set. So the painted bitmap has to leave the helper.

I'll add a Painted extension that returns the bitmap. It still disposes the Graphics, and the caller becomes owner of the bitmap and wraps it in a using. Repaint stays for existing callers. It becomes a one-liner that paints and disposes, so behaviour and painting code live in one place instead of being duplicated. Its summary comment still fits both. Tests should read concrete pixels from the returned bitmap. Those reads prove the picture is the one actually painted and not a fresh blank.